An audio component in GALRANIA.Audio throws a NullReferenceException on startup when its room trigger or control room trigger is not assigned. The component should run with either trigger missing and skip the already-inside check for it, so optional setups don't break.

Right now the subscription blocks around `roomTrigger` and `controlRoomTrigger` (probably null-guarded, given the comments) only wire up the enter and exit events when a trigger is present. The follow-up checks that catch a player already standing inside when the object streams in call `PlayerInCollider()` unconditionally, and the comments even admit the trigger must be assigned. So an unassigned trigger means the component throws during setup. That probably also stops the control room check, and whatever comes after it, from running.

The fix is to add a null check to each already-inside condition, so `HandleEnterRoom` and `HandleEnterControl` only run for an assigned trigger that reports the player inside. I'll also reword the comments so they no longer claim the trigger is required. A test should cover each trigger missing alone and both missing, expect no exception, and check that the remaining trigger's enter handler still fires when the player starts inside it.